Several of our UI test classes each declare their own private static property that resolves the `LibraryDatabase` from `ServiceLocator.Instance`. The import tests, reader tests, library tests and online-source tests all do this. Some call it `Library` and some call it `Database`. In one class `Library` already means the `LibraryViewModel`, which makes it confusing. I'd like a single shared way for tests to reach the library database, so the lookup isn't copied around and the names stop clashing. The tests should keep checking exactly what they check today.

Today each test class carries the same one-liner: a private static `LibraryDatabase` property that calls `ServiceLocator.Instance.GetService<LibraryDatabase>()`. In this file it is called `Library` and is used to check `GetBooks`, `GetChapters` and `Folder`. Another class calls it `Database` because its `Library` name is already taken by `LibraryViewModel.Instance`. The duplication is small but has already led to inconsistent naming. Also, every class that opens a library needs this lookup.

The `UiTest` helper already holds shared static test state such as `AppToolkit`, and every class already uses it. So I'm moving the lookup there as a public static `Library` property. It needs `using` directives for `CleanReader.Locator.Lib` and `CleanReader.Models.DataBase`. I keep it as an expression-bodied property rather than caching the instance in a field. Tests re-register fresh services per run, so resolving on each access keeps returning whatever database is currently registered, which matches the old behaviour. A base test class is the other option, but the classes don't share a base today, so I'm not adding one.

In this file I drop the private property and change every use to `UiTest.Library`. That covers the empty and single-book assertions, the chapter comparison after import, and the `Directory.Delete(UiTest.Library.Folder, true)` call that simulates a missing library folder. The other test classes get the same treatment, and `Database` is renamed as part of it. In the class that keeps its own `Library` for the view model, writing `UiTest.Library` in full keeps the two apart. No test changes what it asserts, so the existing tests should still pass as they are.